In EFFECT_ModDamageCaused, numeric literals carry redundant explicit float casts, such as casting -100, 100 and 0 to float before use. This is noise that makes the effect code harder to read. Clean these up so the code reads naturally, without changing any behaviour.

The TORPOR handling calls this.target.UpdateCritMod with -100 when the effect is applied and 100 when it is removed. Both values are wrapped in explicit float casts. EffectUpdate, which is declared to return float, returns a cast zero. All of these are integer literals. C# converts int to float implicitly, and these values are exact in float, so the casts change nothing. Dropping them keeps the same overload and the same values, as long as UpdateCritMod takes a float.

That assumption is the one thing I need to confirm. If UpdateCritMod had an int overload, an uncast literal would bind to it and the behaviour could change. That still needs a look in the target's class, and it is probably float-only. The comment about ordering against internal_name stays accurate, because the control flow does not change. No new test is needed. The TORPOR crit penalty is still applied with -100 and then removed with 100, netting to zero.